The scene setup for tests or tools runs this build as if lessons came from the teacher-mode folder, because the lesson downloader served nothing and only logged "Not school app.". Now that the school app downloads and caches the lesson list and lesson scripts, the scene should be prepared the way the school app really runs. That means a working theme picker and a lesson cache that knows its data file, so the online and offline lesson paths can actually be exercised.

Right now the School setup forces lessons.isTeacherMode = true. The comment explains why: LessonDownloader answers "Not school app." and serves no lesson, so the teacher-mode folder was the only source. LessonDownloader now fetches the lesson list online and caches it, or reads the cached list offline. It also loads each lesson's CSV from the cache unless a newer version exists online. So the teacher-mode override has to go, otherwise the new path is never used. That path probably depends on the picker and on LessonCache being wired. The cache reads and writes a per-lesson JSON holding the version and download flags, so I set Find<LessonCache>().file_nameJSON to "LessonData.json". I am assuming that name matches what the cache code and real scenes expect, and that still needs a check.

The picker needs its prefabTheme ThemeItem wired up. It needs a TextMeshProUGUI for themeTxt and a contentLessons transform that starts inactive, since it only opens later. It also needs a prefabLesson LessonButton carrying a Text for the lesson name. I build these as children under the theme instead of leaving the fields null, because ThemeItem probably instantiates the prefab and sets text on it. A test should pin down two things. Online, GetLessonsCount saves the downloaded list and returns themes whose buttons are created. Offline with a cached list, the themes still appear. It should also check that CreateLocation uses the cached CSV when the version is current.